The connecting-animation timer handler in ucComputersRepository keeps its per-node animation state in a dictionary named just `S`. A single letter says nothing about what it holds. That makes the tick logic hard to read and easy to misuse. Give it a name that describes its contents, and keep the animation behaviour exactly the same.

Right now OnConnectingAnimationTick reads `S` in several places. It stops MV when `S` is empty. It loops over a copy of `S.Values`, because entries are removed during the loop. It removes an entry keyed by `value.W` when `value.Z` is cleared or when foldersTree.GetNode returns null. It checks the count again afterwards so the timer stops once nothing is left. The dictionary maps each node to the RWE frame state whose P selects the image, so I'm renaming it to `nodeFrames`. That fits the way the tree view code elsewhere has renamed WP/BP to addedObjects/removedObjects.

This is a pure rename. The field declaration and every other use in the class (probably where entries are added when a connection starts) have to change together, or the build breaks. I'm leaving MV, RWE and its members alone, and the comments that still say "S" should be updated too. Nothing in the logic changes, so no new test is needed. The existing behaviour to confirm is that the timer stops once the map is empty and that stale entries are removed.